Across the GUI-side service wrappers, many thin methods create a service proxy, call one method with the current hjalriria ID appended, store the result in a local such as result, lngRes or num, and return that local on the next line. In clsDcl_RankOperate this shows up in m_intGetSysSetting's wrapper, m_lngGetRoleGradeMedicineInfo and m_lngGetRoleMgrdcode. The temporaries add noise and make these pass-through wrappers look as if they do something with the value. They should return the proxy call's result directly, with behaviour, return types and out parameters left exactly as they are.

Right now each of the three wrappers in clsDcl_RankOperate builds an Inf_clsRankOperateSupported_Svc proxy through clsServiceProxyFactory.Create, calls the matching service method with clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR as the last argument, puts the value into a local (an int for the system setting, a long for the other two) and returns it. Nothing reads or changes the local in between, so it does no work. The same pattern repeats in the medicine-grade wrapper, the anaesthesia drug and recycle code, the PACS query, the physical-exam group code, the LIS report query and the EMR allergy lookup. I'm handling those as one sweep so the wrappers read the same way.

I'm folding the call straight into the return statement and not touching anything else. That means no shared helper for creating the proxy and no caching of the proxy. A helper would alter how each wrapper is structured, and caching could change lifetime behaviour that I haven't looked into. The edge cases are small. The out parameters, p_dtRecord and p_dtMgrdcode, still receive their values from the service before the method returns, because C# requires an out argument to be definitely assigned by the callee. The int returned by m_intGetSysSetting keeps its type. The argument order stays exactly as it is, and that matters in the files where the hjalriria ID comes first rather than last. Nothing evaluates in a different order, and exceptions from the proxy still propagate in the same way.

A test for this should pin down that each wrapper forwards its arguments plus the hjalriria ID to the proxy and hands back the service's value and out table unchanged. Since this is a pure refactor, I expect existing callers to need no changes, and a build plus the usual smoke checks of these screens should be enough.